The joint drawing code disables DXF elements through old, inconsistently named members of the drawing library's Element enumeration, such as element_forcelevel60 and element_text. The DXF code should compile against the current names, turn off dimensions and text while the members are drawn, and drop using directives it does not need, so the build stays clean.

Right now the joint's drawing routine calls UpdateMembersData, pushes the DXF attribute state and disables Element.element_forcelevel60 and Element.element_text before drawing the column and the left and right beams. Neither name matches the Element members the other connector files use after the same update, which are Element.Dimension and Element.Text. The same mix of old spellings shows up elsewhere, including ELT_TEXT, ELT_TYPE, eDIMENSION, DIMENSIONS and IMAGE. The intent here is clearly to keep dimensions and text off the member outlines, so I map element_forcelevel60 to Element.Dimension and element_text to Element.Text. I will not add local aliases. Using the library's own names keeps every connector file consistent.

The PushAttrib call already guards the disable. I should still confirm that a matching PopAttrib follows the beam drawing, so that the later detail drawing gets its dimensions back. I am also removing the unused usings for CommunicationReports, Constants, Exceptions, SubConnectors and Report, and the build will show whether any of them was actually needed. A test should check that the member view in the DXF output has no dimension or text entities, while later views still do.